The test helpers that talk to the running site are duplicated. One test class builds its own HTTP requests by hand: cookie jar, method, urlencoded body with a charset, and extra headers. Other tests get only a bare client. Sending a request should work the same way in every test, so that new tests don't copy this plumbing again.

Right now `Request` in this test class does everything itself. It fills a `CookieContainer` with the given cookies against `site.Url("")` and picks GET or POST depending on whether a body is given. A POST body goes in as ASCII `StringContent` typed application/x-www-form-urlencoded, with the charset forced onto the content type. Headers are added through `TryAddWithoutValidation` from name, value pairs, and the request is sent through `site.Client(jar)`. Meanwhile another test uses `site.Client()` with `GetStringAsync` directly. I'm moving the request-building into the site fixture as `Send`, next to a `Cookies` helper that builds the jar. `Client` goes away, so every caller of it has to switch over, including the index greeting test. Keeping `Client` and layering on top of it would leave two ways to do the same thing.

Here `Request` shrinks to a call to `site.Send` with `site.Cookies(cookies ?? new Cookie[0])` and the charset passed straight through. It keeps its status check and body read. The `System.Net.Http` using drops out. The existing tests should pass unchanged and cover the behaviour: HTTP method detection, charset handling, cookies reaching the site, and redirects still not being followed.